The generic list view class does not build: two calls that reset buttons to the Enabled state pass their second argument by a parameter name, `force`, that the button's SetState method does not seem to accept. Those calls need to compile and keep their current behaviour.

The list view calls `((ZENVORIAButtonBase)x).SetState(ButtonState.Enabled, force: true)` in two places. The first clears every button whose State is Selected and then completes its tweens. The second is OnDropFailed, which resets `_currentlyDraggingView` when drag and drop is enabled. The compiler rejects `force:`, probably because SetState's second parameter has a different name. Other call sites elsewhere use `immediate:` or `noHandlers:` for what looks like the same slot, so the named form is not a reliable way to address it.

I could rename the argument to whatever the real parameter is called. Passing `true` by position is simpler and does not depend on that name at all. Before doing that, I still need to confirm that SetState's second positional parameter is a bool with the meaning these calls intend, and that no overload would pick up a bare `true` differently. Other files get the same cleanup. A check should show that the project builds, that failed drops leave the dragged view Enabled, and that previously selected items return to Enabled.